The risk manager's settings panel stops compiling once the risk condition names in CfgModulRm are no longer fixed compile-time constants. Those names are probably becoming runtime values as part of the wider rework of localization strings. The panel has to keep working exactly as it does today. When it loads, each stored condition (trailing, profit, defense profit, drawdown, money on account) fills its own controls. When it saves, each condition gets its values back from those controls. A condition is still recognised only by its name.

The user control reads and writes the robot's risk conditions in two places. Both loop over robot.RiskRobotModel.Conditions and switch on condition.Name. Each case label is a member of CfgModulRm: MainRiskTrelling, MainRiskProfit, MainRiskDefenseProfit, MainRiskDd and MainRiskMoneyOnAccount. The loading switch copies Change, ConditionActivation, IsUse and TypePointChange into text boxes, checkboxes and combo boxes. The saving switch parses the text boxes back with Convert.ToDouble. It also derives IsUse: from Math.Abs(Change) above CfgBelbeNor.MyEpsilon for drawdown, and from Change above MyEpsilon for money on account.

A plain C# case label has to be a constant expression. Once those CfgModulRm members become static readonly fields or properties, which is probably what the surrounding rework does, every one of these labels stops compiling. That accounts for ten labels across the two switches.

I could rewrite each switch as an if/else-if chain on condition.Name. I could also build a dictionary from name to an action. Either would work, but both reshape code that is otherwise fine, and the dictionary splits the field mapping away from the loop. I'll keep the switch and turn each label into a type pattern with a guard, case string name when name == CfgModulRm.X. The braces, bodies and break statements stay as they are, so the change reads as a label swap and nothing more. Each pattern variable name is scoped to its own switch section, so declaring it again in every case does not collide.

The behaviour should stay the same, with a few points to check. The == operator on strings is ordinal equality, which is the same matching a constant string switch does. A null Name matches no case now. With the guard it still matches nothing, because the string type pattern rejects null before the guard runs. What changes is that the compiler can no longer catch two labels with the same value. If two of these names ever resolved to the same runtime string, the first case in source order would silently win instead of failing the build. So the five names must stay distinct, and the case order now carries meaning it did not have before.

There are two quirks I'll leave as they are. The Trelling save reads CmbxTypeCalcProfit. The profit load comments on a stored TypePointChange that is missing from the combo items, which later makes SaveParam fail on SelectedItem.ToString(). Neither is part of this task. Beyond this file, any other switch on these CfgModulRm names probably needs the same treatment and still needs a look. The related files are also moving from Language to LocalizationStrings and dropping the DralaTec.View using, so they have to build together with this one.

A test should build a robot whose conditions carry each of the five names and load it into the control. It should then check that each group of controls shows that condition's Change, ConditionActivation and IsUse. After editing the text boxes and saving, it should check that each condition receives its own values. That includes IsUse flipping at the MyEpsilon threshold for drawdown (an absolute value) and for money on account (positive values only). A condition with an unrecognised name should pass through both the load and the save unchanged.